The drag-and-drop reorder methods for patrol items, patrol models and workflow steps test the same position condition twice in a row, once to remove the moved item and again to reinsert it. Each should read as one guarded step, with no change in behaviour.

Today the sort handler loads the target and source, then loads the sibling rows ordered by SortNum. It checks dto.Position != 0 once to drop the source from the list, and checks the same condition again on the next statement to insert the source before or after the target's index. After that it renumbers SortNum from zero and saves with UpdateManyAsync. The double check is easy to misread: someone could edit one guard and not the other and break the pairing. I want the remove and the insert under a single if block so they obviously go together. I prefer that to deleting the guard, because Position 0 still has to mean "leave the order alone and just renumber".

The same duplicated pattern sits in the sibling services for patrol model items, patrol models and workflow points, so I apply the identical restructuring there too and keep any existing comments inside the block. The outcome must stay the same in every case. A test should pin that down. A positive Position should place the source after the target. A negative one should place it before. Zero should leave the order as loaded, with SortNum renumbered from zero either way.